The vendor monitoring tests each repeat the same long setup. They write a walk to a temporary folder, fill in the detected host values, build a printer database, network, IO store and expert system, register the host as found by a scan, wait for the heartbeat's first run, read its counters and delete the folder. This test file has its own copy, and so do the Kyocera and Toshiba tests. Every new vendor test adds another copy, and a fix to one can miss the others. The tests should share one setup so each file only states the vendor, the model and the walk.

Today the private Monitor helper in this file takes a vendor and a walk and puts the serial block in front. It writes the walk with SnmpWalkTests.WriteWalk and fills DetectedHostValues with ip, vendor, oem, a fixed "model" and serial "SN-1". It builds a MemoryPrinterDb, FakeNetwork, IoManagerStore and MonitoringExpertSystem with the default rules. It registers the host with fromScan true and autoRun false, then polls up to 200 times at 50 ms for "monitoring.tasks.executed". It returns the counters, or an empty list, and deletes the root folder in a finally. The Kyocera test has the same body with another model. The Toshiba test adds one step: it narrows the db's rule selection to rules that exist in the default rules.

I'll move this into one internal static helper in the Vendors test namespace. It takes vendor, model, walk and an optional flag for the Toshiba rule filtering, off by default. It returns the CurrentValues snapshot and also host.GetValues(), so a caller that needs the detected values can read them. This file then keeps only its serial prepend and the null-to-empty-list fallback. All the expert-system usings go away. I'd rather add a flag than keep the filtering in the Toshiba test, because that filtering has to run on the db before the system is built, and only the helper owns that moment.

One difference to watch is ordering. The Toshiba test sorted its blocks by Oid before writing the walk, but this file and the Kyocera file passed theirs unsorted. The helper sorts every walk by Oid. That is probably harmless or even more correct for a walk file, but the existing assertions here must still pass once the serial block is no longer simply first. The wait bound, the folder cleanup on failure, and each file's counters must behave as before. The existing vendor tests are the check: their expected values should not change.